In the battle money reward calculation, the local `playerLevel` does not hold the player's level. It holds a 0.1–1.0 multiplier derived from the level, so the formula reads wrong. Misleading variable names like this appear across the HUD and settings code, and they make reward tuning error-prone. The names should say what the values actually represent.

The reward method in HCBattle builds its result as baseMoney × a level term × a mode term × a luck term × a perfection term. The level term is `Mathf.Lerp(0.1f, 1.0f, player.Level / 50.0f)`. Because Lerp clamps its t, that term runs from 0.1 up to 1.0, and it is reached at level 50 and above. Calling it `playerLevel` makes `baseMoney * playerLevel` look like money scaled by the raw level, which is exactly the misreading the surrounding comments have to correct. I'm renaming it `levelFactor`. I'm not restructuring the expression or inlining the Lerp, because keeping the named intermediate matches how `mode`, `luck` and `perfected` are already handled.

Behaviour stays identical. It is a local rename, and the example comment (level 25 giving 0.55) still holds. The same cleanup covers `_speed`/`_speed2` in the header's energy bars and `process` in the elapsed-minutes energy calculation. No new test is needed beyond confirming the reward values are unchanged.